Two shop problems need regression tests. In the treasure shop, a pack with two pictures should show its second picture nudged slightly right, but the icon creeps further right every time the list refreshes. In the first-recharge window, once the last required ad is watched with the ad path alone, the Get button should become a claim button, and it does not reliably do so. Tests should pin both behaviours.

In ShopTreasureItem, when `picturePreset` holds more than one '|'-separated name, the second is used and `sprite_icon.transform.Translate(0.1f, 0, 0)` is applied. Nothing puts the icon back first, so each refresh of the same item adds the offset again. The fix being made alongside records the icon's starting `localPosition` and restores it before the optional shift, on both picture paths. That is better than dropping the shift or guarding it with a flag, because items get reused for different rows. My test opens ShopTreasureView, finds "003/sprite_icon", checks that it shows "shop_diamond_3b", saves its position, calls `RefreshContent(true)` again and asserts the position has not moved. Comparing two refreshes proves the offset no longer builds up without hard-coding the exact offset.

For the first-recharge test, `RefreshAds` currently shows the "观看广告" text when either `FirstRecharge == 0` or `AdsFristRechargeState == 0`. That is probably why the button stays on "watch" after the ads are done; the condition is becoming an AND. I set constant 132 to "1_0", which I take to mean the ad-only path. I set `adCount` to 2, click Button_Ads and run briefly. The test then asserts `AdsFristRechargeState` is 1 and the Button_Get label reads "领取". How that label gets set beyond `RefreshAds` still needs a look.